In AbstractLogic, several of the character's parts are reached through long hex-like names such as c24f5840894b819b0221c61feef13c2b7 and c0878b67447aca23158245368828dacc3. Reading the code, you cannot tell which is the movable object, the parameter, the action object or the action queue without chasing each name to its declaration. This makes the stuck check, attack range, queue and cooldown logic hard to review or change. These call sites should use the members' own descriptive names, and the unreadable aliases should be retired. The game's behaviour must stay exactly the same.

Today the update path calls CheckStuck on c24f5840894b819b0221c61feef13c2b7. setAttackDistance reads AR from cc9668cef7455982728b1fd176cd4b835, peeks the next command from c0878b67447aca23158245368828dacc3 and asks caad3f6f3d9e3dc2f15400a5e6b0e271b for the skill ID. The cooldown getter and registration go through c68f2f1984307ac6e099eb02030b25993. Most of these are protected properties that just get and set movableObject, parameter, actionObject and actionQueue, so nothing is broken. The cost is readability: the meaning of the code sits behind names nobody can parse.

The class already has several readable aliases for the same fields, such as mActionObject, _actionObject, prm, myMovableObject, characterController and actionIndexQueue. I could pick one of those. But each alias is a pure forwarder, so the clearest target is the backing field itself: movableObject, parameter, actionObject, actionQueue and networkObject. That gives one spelling per concept and no extra indirection. For the cooldown store I'll use actionCooldowns. I still need to check how c68f2f1984307ac6e099eb02030b25993 is declared, so that the cooldown dictionary ends up as a single member under one name and not two.

Behaviour has to stay identical, so I'm keeping every check as it is. The stuck check keeps its null guard. setAttackDistance still starts from AR plus 0.25 and only peeks the queue when its Count is above 0, so nothing is consumed. The skill lookup still requires a non-null action object and an index other than LAST. getCoolTime still returns the stored time, or 0 when the dictionary is null or the key is missing. Registration still creates the dictionary lazily, stores 0 when runAtSkill is set and the current time otherwise, and writes ACTION_01 as well when isRun is true. Writing to the field directly matches what the property setter did. The Unity-style truthiness checks elsewhere, such as `if (movableObject)`, behave the same on the field as on the forwarding property.

The aliases are protected and used across many partial files of AbstractLogic. That includes the attack-finish flow using mAttackMode and networkObject.classType, and the input and move code. Every call site in every partial has to switch before I delete the hex-named properties for actionObject, movableObject, parameter, networkObject, actionQueue and skillEffects, or the build fails. Subclasses might also use these protected names, so I need to search the whole project, not just this class. Other opaque names, such as c5ffdd3cd0124d930c51e7e29bee2e275 and c862fb2286e592f62f74b84b086da01d3, can stay for a later pass.

Tests should pin down behaviour that doesn't change. setAttackDistance with an empty queue and no skill should give parameter.AR + 0.25, and calling it must leave the queue's count unchanged. getCoolTime should return 0 for an action never registered and for one registered with runAtSkill. Registering with isRun should give ACTION_01 the same stamp. The project must compile with no hex-named alias left.